The library no longer builds against the updated chat protocol. The external user id field has been renamed and the resolve message-type enum is gone. User caching in the Users table has to work again with the new generated types, so resolved users get their external ids.

Right now the Users table builds a ChatUser from a resolution by reading Resolution.External.DratavanId. The file also carries an alias that maps MessageType onto Chat.Api.Pub.Response.Types.Resolve.Types.MessageType. The regenerated protocol classes rename the External field to SouqaId. The alias probably no longer resolves either, since message kinds are now a library-level LibChat.API.MessageType enum. If the alias stays, it would clash with that enum, or point at a nested type that no longer exists.

So I drop the alias and let any MessageType use in this file pick up the namespace enum. I read SouqaId when constructing ChatUser. The same rename runs through the enabled-check requests, and Error.Success becomes Error.None elsewhere, which I'll keep consistent. A test should check that resolving a user fills ChatUser with the external id taken from SouqaId and adds it to Users once. A second call with the same id should not duplicate it, because TryAdd leaves the existing entry in place.